Event and protocol identifiers are referenced inconsistently across the client, through EventDefine and ProtoCode names. The weapon energy recovery slot still raises its locked-slot notification under the old identifier. It should follow the project-wide naming so it keeps reaching its listener.

When a WeaponRecoverSlot is clicked on an empty slot (itemKey is 0), it raises EventDefine.AddEnergyRecoverItem and opens WeaponEnergyRecoverWindow. When the slot is finished and the bag has an empty location, it raises the same event and then sends MPtEnergyRecoverFinish with the item key. The listener is WeaponRecoverSlotManager, which maps that event to OnLockedSlot. The project is moving event registrations and calls from EventDefine to EventID, and protocol codes from ProtoCode to ProtoID. The manager now registers OnLockedSlot under EventID.EnergyRecoveringLockedSlot, so the slot has to raise that same identifier. Otherwise the lock never fires.

I only swap the identifier at both call sites. The branching, the bag check, the window opening and the send stay as they are. Any other callers of the old AddEnergyRecoverItem probably need the same rename, and that still needs a look. A check should confirm that clicking an empty slot, and a finished slot with bag space, both reach OnLockedSlot.